Arriving in a new area from the left leaves the player at x = 5, far from the ground's left end at -200, and the left exit sits mid-ground at x = 1. Each area should instead be crossed from its left end to its right exit, with the left exit and the arrival point right by the left wall. Each area should also know its own place in the chain so it can later build its own layout.

Today the ground runs from GroundLeft (-200) to GroundRight (70), but LeftExitX is 1 and ArriveFromLeftX is 5. So taking the right exit of one area drops the player near the middle of the next area's ground, and about two hundred units of ground to the left go unused. The fix is to tie both left-side values to GroundLeft: the exit at GroundLeft + 1 and the arrival at GroundLeft + 5. That way they follow the wall if the ground's extent changes, and no second set of bare numbers can drift. The right-side values, RightExitX 49 and ArriveFromRightX 45, stay as they are. I'll also reword the summary so it says an area is crossed from its left end to the right exit.

The level's position in LevelChain is currently worked out inside the ground builder with Array.IndexOf. I'd rather compute it once, when the LevelScene is created, and keep it as an Area field, so later per-area layout code can read it without searching the chain again. Scenes that aren't in the chain still get -1. For them `i > 0` and `i >= 0` are both false, so no exits are built, just as before. The travel test has to change too: after walking right into TheForgottenCrypt_Antechamber, the player should now stand at (-195.00, -0.17) instead of (5.00, -0.17).